The networking code has accumulated noisy, redundant C# forms, such as needless casts and parentheses, self-qualified constant references, and awkward nullable initialisation. They make the session-participant and host-info code harder to read. Tidy these spots so the code reads idiomatically without changing behaviour.

This is a readability pass with no behaviour change. In this file, the participant-removal path declares its nullable ID as `new byte?()`. That is the same as `byte? ID = null`, but it hides the intent. The new participant ID is wrapped in an extra pair of parentheses around the `(byte)` cast. Inside the nested SSHostInfo class, Decode qualifies its own private constant as `SSHostInfo.itsSeparator`, which is unnecessary from within the class. I'm rewriting each of these to the plainer form. The byte cast stays, because `GetSessionParticipantMaxID() + 1` probably promotes to int and would not assign to a byte without it.

The same cleanup spreads to sibling files. It simplifies a ternary that returns literal booleans into a negation of HasValue, and collapses a null-then-assign endpoint declaration. In the data converter it drops `(Int32)` casts on itsIndex and fixes the spacing before semicolons in the using directives. Removing those casts only compiles if itsIndex converts implicitly to int, so I need to confirm its type. There is nothing new to test. The existing round-trip and session-join paths should behave exactly as before.